When clues and actions are synced to Outlook, the priority label is meant to be written into the task name as a prefix or suffix, with a dash or in parentheses, depending on the encoding preference. The decision about when to leave the label off does not line up with how priorities are now grouped. Items that have no priority should get a plain name. Every item that does have a priority, including the lowest real band, should get its label. Today the Outlook names can disagree with what the rest of the application shows for the same priority.

In the name-building code for both clues and actions, each of the four PriorityNameEncodingType cases (AfterDash, AfterParen, BeforeDash, BeforeParen) works the same way. It asks RecordEditForm.GetPriorityRange for the range of the item's Priority. If that range is not PriorityRange.Low, it formats the label from RecordEditForm.GetPriorityLabel, honouring preferences.GetUseLeadingZerosInPriority(). Suffix cases append through AppendFormat and prefix cases insert at position 0 through string.Format. The case that sits before these ends with a plain break and adds nothing to the name.

The problem is the meaning of that guard. The rest of the code now groups priorities into As, Bs, Cs, Ds and Unprioritized, with the helpers on RecordBase. The scheduling code already tests "!= PriorityRange.Unprioritized" to decide whether a record carries a real priority. The Outlook wrapper still treats "Low" as the "don't print a label" band. That probably means one of two things: unprioritized items get a meaningless label in their Outlook subject, or a genuinely prioritized low item loses its label. In either case the Outlook name disagrees with the grid colouring and the category importance, which switch on the new ranges.

The fix I want is narrow. All eight cases should use RecordBase.GetPriorityRange and RecordBase.GetPriorityLabel, and the guard should compare against PriorityRange.Unprioritized. This is the same pattern used in the scheduling and appearance code. I could fold the four near-identical cases into a shared helper that takes a format string and a prefix/suffix flag. That would remove the duplication between the clue and action paths. But it would mix a structural rewrite with a behaviour fix in code whose exact output is user-visible in Outlook. So I keep the existing shape and change only the source of the helpers and the excluded range. I could also leave a forwarding method on RecordEditForm, but the other callers are moving to RecordBase. Priority classification belongs to records, not to an edit form, so I won't keep the old entry point alive for this file.

Edge cases matter here. A priority that maps to Unprioritized must leave the name exactly as built, with no stray dash or parentheses. The lowest real band, Ds, must now get a label like any other. The leading-zeros preference must still flow through unchanged, since the label call keeps the same second argument. Prefix insertion at index 0 must still happen after the base name is built, so the order of operations in each case stays as it is.

Other work depends on whether the old RecordEditForm helpers still exist. If GetPriorityRange and GetPriorityLabel are removed from RecordEditForm, any remaining caller must move over too. I still need to look at whether anything parses these encoded names back from Outlook. If so, the reader must accept that Ds items now carry a label and that unprioritized items carry none. Otherwise round-tripping could change an item's priority.

A test should build a clue and an action with an unprioritized value and with one value from each of the A to D bands. It should run each through all four encoding types with leading zeros on and off. It should assert the exact resulting name: unchanged for unprioritized, and correctly prefixed or suffixed with the label for every real band. Including the lowest band explicitly pins down the change in the guard.